The email sender is only tested piece by piece: registry reads and error messages. Nothing covers the program as a user runs it. Nobody launches the executable with attachments on the command line, types a recipient into the "Envio de email" window, clicks Enviar and OK, and then checks that the message and both attachments actually arrive. The path where the program starts with no files, warns the user and exits cleanly is not checked either. I want an end-to-end test of both paths that drives the real window, so regressions in what the user sees and what gets sent are caught.

Today the test class works on SupervisorEmail.Module1 helpers and the form object directly. One test asserts the "No value found for requested registry key" message and then disposes the form. That tells me the registry helpers work, but nothing starts EnviaEmail.exe itself, parses its "-a" argument, shows the dialog, sends the mail and exits. Those are the parts a user depends on, and they are untested.

To cover them, I run the built executable out of AppDomain.CurrentDomain.BaseDirectory and drive it the way a person would. I use xdotool against the display: search for the window by exact title with --sync --onlyvisible so the test waits for it, type the address, then move the mouse into a named window and click. I could drive the form in-process instead, but that would skip argument parsing and process exit, which are the parts I care about. So I add a small helper that runs xdotool and returns its trimmed stdout. I add a second helper that finds the first window matching "^name$" and clicks at a fixed offset inside it.

For setup, I write ContaEmail and SSMTPEmail under the LANSARO SupervisorEmailConfigs key with fnWriteToRegistry, pointing SMTP at 127.0.0.1. The test fixture probably already provides a local mail catcher that drops .eml files into the `correio` folder, and a temporary `banco.Pasta`. I should confirm that, along with the existing CriaWav helper. The attachment argument is a quoted, semicolon-separated list with a trailing semicolon, which matches what the real caller probably passes. I keep that exact form so the parser's handling of the empty last entry is exercised. Before typing the address I sleep briefly because the window may be mapped before it takes focus.

The test should pin down three things. Exactly one .eml exists, addressed "To: cliente@example.com". The saved "*-ligacao.wav" matches the source byte for byte. The "*-gravacao.mp3" holds {9, 8, 7}, compared as integers so the VB array types line up. Then I launch the program with no arguments, click OK on the warning, and assert that it exits within 15 seconds and that no second .eml appears. Each wait for the program to exit is bounded, so a stuck dialog fails the test instead of hanging it.